A few floating-point calculations in the file player carry redundant explicit casts to double on the divisor. Once the left operand is already a double, the division is done in floating point anyway. The casts add noise and trigger analyzer warnings about redundant casts. The extra casts should go from the zoom-factor and scale calculations, with every computed value staying the same.

The scale getter near the top computes resolution.Width over destinationRectangle[resolution].Width, multiplied by the source width and divided by pictureSize.Width, and it casts both operands of the first division to double. In the zoom offset block, horizontalFactor and verticalFactor divide a pictureSize dimension, cast to double, by frame.OverlayResolution Width or Height, and again the divisor gets its own cast. In C#, when one operand of "/" is double, the other is promoted implicitly, so the second cast changes nothing. I drop only that right-hand cast and keep the left-hand one. That one is what forces floating-point division. Without it, dividing two integer widths would truncate, and the zoom offsets would break badly.

I leave the rest alone: the uint casts on the offsets, the Width > 0 guard that returns 0, and the evaluation order. The expression is evaluated left to right, so the later multiply and divide still operate on a double. Results should be bit-identical. A test that fixes pictureSize, OverlayResolution and ZoomRect and then checks the four offsets and the scale value before and after would pin this down, especially with sizes that don't divide evenly.